In the editor, the source-state logic is inverted. A view marked as the selectable source gets activated, and the view that is actually the active source does not. The active source should be the only editable one, so that edits go to the right view, for example text typed in the text view before parsing.

SetSourceState stores the new state and then calls SetActive for it. Today ssSelectable calls SetActive(true), while ssActive and ssReadOnly both call SetActive(false). That is backwards: a frame the main form has just made the active source ends up inactive, and a frame that is only selectable ends up active. The summary comment describes the same inverted mapping, so it needs correcting as well.

The fix is to swap the two cases. ssActive should pass true, and ssSelectable should pass false like ssReadOnly. I am keeping the switch with one case per state rather than collapsing it to a comparison, so the three states stay visible and easy to change later. A test should set SourceState to ssActive on the text view, put text in it and click Parse, then expect the engine to be synchronised and the grid to be filled. Selectable and read-only frames should probably be checked to stay inactive.